When a component that listens for health changes or wave-end events is disabled and then re-enabled, it stops responding. Its handlers are dropped on disable and never re-attached. Re-enabled components should react again to health drops and wave ends, as they did before being disabled.

CastOnHealthDropLego subscribes OnChange to health.OnChangedEvent in Start. If resetOnWaveEnd is set, it also subscribes Reset to CombatSpawner.Instance.OnEndWave there. An OnDisable handler probably removes these subscriptions. Start runs only once, so after a disable/enable cycle nothing subscribes again and the component goes quiet. I'll re-subscribe in OnEnable. OnEnable fires before Start the first time. Subscribing there without a guard would attach the handlers twice, and CombatSpawner.Instance or the setup Start does may not be ready yet. So I'll keep a started flag and set it in Start just before the initial subscription. OnEnable will bail out until that flag is set.

Moving everything into OnEnable would be simpler, but it breaks that ordering. The same fix applies to the other components that subscribe in Start and probably unsubscribe in OnDisable, such as CastOnWaveEndLego, OxygenSpawner, SunClockCast and the DeathTriggerManager listeners. A test should disable and re-enable the component, then check that exactly one handler fires per event and that the first enable does not double-subscribe.